The menu-social tests currently get a signed-in user into the main menu by writing a session directly and then force-loading the MainMenu scene. That skips the program's real start-up path, so the tests do not cover what an actual player goes through. The tests should reach the main menu from the program's start, using a stored session, and end up with the menu's sockets ready.

Right now the helper resets the fixture and prepares the multiplayer network for a reconnect. It then calls SessionManager.SaveSession with a session the store creates ("manual") and calls SceneManager.LoadSceneNow("MainMenu") directly. After that it waits up to 15 seconds for both testServer and gameServer on MenuUi.Instance to report IsReadyToSend. Jumping straight into MainMenu skips whatever the loading scene and the start-up logic do on the way there. So a bug in that route would pass unnoticed. I'll send the helper through Start.Client.LaunchInMenu(fixture, user), which probably stores the session and launches from the beginning. With that, the SceneManagement using is no longer needed, and the header comment and the SignedIn summary should say the user reaches the menu from the program's start.

Starting from the real start brings in scene objects the direct load never touched, so the host's scene setup needs adjusting too. GameManager's LoadingScreenPanel has to begin hidden, because while it shows the menu's ping is not measured. The rank and loading-background sprites become blank sprites, and the gold package and reset-audio buttons become scene buttons. I'm keeping the readiness wait and the 10 frames that follow. Tests should confirm that SignedIn still ends in a menu with both sockets ready within the timeout.